The last-over summary script reveals the six ball markers one after another through timed callbacks named only `_1` through `_6`. From those names nobody can tell what the methods do without opening them. The same kind of vague naming appears elsewhere in the project, for example a `flag` and a `MyFunction`. I would like the reveal methods to have descriptive names, so that the delayed calls and the methods they target read clearly. The timing of each reveal must stay exactly as it is, and so must what each reveal does on screen.

In its start-up code, the script schedules `MatchContinue` for 3 seconds and then schedules six methods, `_1` to `_6`, at 0.41, 0.82, 1.23, 1.64, 2.05 and 2.46 seconds. Each of the six does the same two things for one index of `BallDetailes`, from 0 to 5. It enables the `SpriteRenderer` and fires the "BallOver" trigger on the `Animator`. So each one reveals a single ball of the over. The only problem is that the names hide this.

I'll rename them `ShowBall1` through `ShowBall6`. One way would be to fold them into a single method that takes an index, run by a coroutine or a loop. But `Invoke` only takes a method name and cannot pass arguments, so that would change the scheduling approach rather than just improve readability. I'm keeping this change to names only. That also matches the related edits going in with it: `flag` becomes `ResultDecided`, `MyFunction` becomes `ShowRandomClickImg`, and some temporaries in the score code get descriptive names.

The risk is that `Invoke` looks methods up by string at runtime. If a string and its method name drift apart, the compiler won't catch it, and Unity only logs an error when the call fails. Each of the six `Invoke` strings has to match its renamed method exactly. I should also search the project for any other `Invoke`, `SendMessage`, or animation event that refers to `_1` through `_6` by name. Testing means playing through to the last-over screen. All six balls should still appear in order at the same intervals and play their "BallOver" animation, and `MatchContinue` should still run at 3 seconds.